Several scene scripts test their touch-button flags against a local boolean that is set to true just for that check, named things like pulsado_si or boolean. This indirection makes the release-to-activate logic harder to read. The flags should be compared directly, and behaviour must not change.

In this scene's Update, a local pulsado_si is set to true. The release check is Input.touchCount == 0 && boton_atras_pulsado == pulsado_si, which is the same as testing boton_atras_pulsado against true. The local adds nothing, and a reader has to scroll up to learn its value. I am dropping the local and comparing against true directly. That keeps the pattern the same as the rest of the condition and matches how I am cleaning up the sibling scenes: the results, control settings and gearbox tuning scripts have the same pulsado_si or boolean locals.

Behaviour stays exactly the same. The back flag is still not cleared here, so the CargarEscena call repeats on later frames with no touches, and the cargando_escena guard is what stops repeat loads. I am leaving that alone. There is nothing new to test. A manual check that tapping and releasing Back still loads ESCENA_INTERMEDIA_INTERSTICIAL once is enough.